When a body takes damage with no attacker, for example from a hazard or an effect with no source, the damage handling can fail. It dereferences the missing attacker in the counter-attack and drain checks. Sourceless damage should apply cleanly, with no counter-attack and no drain heal.

After damage is applied, the routine on Body runs two follow-ups. The counter-attack checks tempFightBackRate >= 0, that the body is not dead, that tempDamage > 0 and that from != this, then fires back at from. The drain check reads from.tempDrainRate and from.dead straight away. When from is null, the drain check throws a null reference. The counter branch does not filter a null attacker either, so it would go on to aim its attack at nothing. Damage without a source is probably a real path, since other callers may now pass null. That makes this a crash rather than a theoretical gap.

I add from != null to both conditions, and in the drain check it comes first, so the short-circuit happens before any field access. I'm guarding here rather than requiring callers to supply a dummy attacker, because "no attacker" is a meaningful state. Counter and drain both need someone to act on. The counter comment should say it needs an attacker other than itself. The self-hit exclusion stays. A test should deal damage with a null source to a body that has fight-back armed. It should check that no exception occurs, that tempFightBackRate stays armed because the branch is skipped, and that no heal runs. It should also confirm that normal attacker-driven drain still heals by tempDamage times the drain rate.